Several methods in this page base class use local variable names that do not describe what they hold. The Literal controls that inject stylesheet, icon and meta markup into the page header are held in a variable named as if it were PHP code. Course display names are held in variables with an unclear name. One URL builder stores its result in a temporary only to return it on the next line, with a stray extra semicolon. I want these read clearly for the next maintainer, with every generated link, header element and their order exactly as they are today.

OnPreRender builds the page head by repeatedly creating a Literal, setting its Text to a link or meta tag, and adding it to Header.Controls. It adds the shared Portal.css link first, then the site style resolved through StyleLogic.GetById(SiteSetting.StyleID) with "~" swapped for WebUtility.AppPath. After that it appends the site title to Title and, when the settings are non-empty, adds the shortcut icon, the description meta tag and the raw Metas markup. All of these except the title pass through one reused local called phpCode. Nothing here touches PHP, so the name misleads anyone reading the method. I am renaming it to literal, which says what the object is. I am keeping the single reused variable and not splitting it into one variable per element. Splitting would make the method longer and gain nothing, and keeping the shape of the method makes it easy to check that nothing else moved.

The order of the Header.Controls.Add calls must stay exactly as it is. The comment explains that Portal.css goes in before the site style so the site style's rules win. Any reordering during the rename would quietly change how pages look. I am only renaming, so each new Literal() stays where it is, as does each Text assignment, each Add and each IsNullOrEmpty guard.

Three course-link builders hold the course's display name in a local called ggName. The first is the one with the hard-coded "统考英语辅导". The second looks the name up in courseList by CourseID.ToString(). The third asks Tb_e_CourseLogic.GetCourseNameByCourseID. The name gives no hint of its meaning, so it becomes courseName in each. In the third builder the variable is used in both the student and non-student branches, so I have to rename it in both. Missing one would simply fail to compile, but a careful pass is still worth doing. The surrounding string.Format calls and anchor markup stay untouched.

getCourseWareReturnUrl formats a URL into a local named returnUrl, ends that statement with a doubled semicolon, and returns it straight away. That name is confusing next to the return_url parameter value that is built into the query string. I am returning the string.Format result directly, which removes both the temporary and the stray semicolon. The format string and its arguments stay character-for-character the same. That includes the login name going in without encoding, which the comment notes and which this tidy-up does not set out to change. The first course-link getter also ends its return with a doubled semicolon. It is harmless, and I am leaving it alone so that method's edit stays a pure rename.

This belongs to a wider naming and tidy-up pass. The same kind of cleanup probably runs through the other files: collapsing temporaries that exist only to be returned, replacing a magic 0 status with the MessageStatusEnum.Deleted value, and giving a switch variable a meaningful name. I will keep each of those edits behaviour-preserving in the same way. Nothing outside these methods refers to their locals, so no callers need updating. It is still worth building the whole solution to confirm it.

Since the goal is zero behavioural change, a test should pin down output rather than structure. Rendering a page that derives from this base class should give the same head content in the same order: Portal.css, then the site style, then the icon, description and Metas when they are set, and none of the last three when they are empty. Each course-link builder should return the same anchor markup for a known course ID and user. The courseware return URL should match the previous string exactly for a given login name and course ID.